In the `levelactive` script, the level number copied from `Levelselection.levelno` sits in a field named `var`, and every level check reads `var==1`, `var==2`, and so on. The name says nothing about what the value is and looks like the C# contextual keyword, so the level-activation logic is hard to scan. Sibling scripts have the same problem with `var`, `ii` and `bus`. The field should carry a descriptive name while behaviour stays exactly the same: each level number still activates the same level and task objects.

Right now `levelactive` has a private int field initialised from `Levelselection.levelno` when the component is created. `Start` calls `LevelSelection`, which runs ten independent `if` checks against that field. Each match activates the matching `LevelN` and `TaskN` objects and starts the matching `TaskDisable` coroutine. There is no functional bug. The problem is the name `var`. It conveys nothing, and because it is also the C# implicit-typing keyword, a reader has to stop and confirm it is really a field.

I'll rename the field to `levelno`, since it is a snapshot of the static `Levelselection.levelno` and the existing summary comment already talks about `levelno`. Inside the instance, the bare name resolves to the field, and the initializer still reads the static through its class qualifier, so nothing changes. I considered reading `Levelselection.levelno` directly in each check and dropping the field. I'm not doing that, because it would change when the value is read: the comment says the field initializer captures it when the component is created. The intent is to keep that snapshot timing. The field is private, so no inspector serialization or outside reference depends on the name. Values outside 1 to 10 still activate nothing.

The same cleanup goes into the companion scripts. `LevelsSelection` gets the same `levelno` rename. The static in `Levels` becomes `levelsCleared`, and since it is public static, other scripts that read `Levels.var` probably exist and need a look. `Levelselection` gets `count` for its loop bound, and `completeandfail` gets `col` for the collision parameter. A check should confirm that for each level number 1 to 10 the same objects activate as before, and that the project compiles with no leftover references to the old names.